The Steam leaderboard test currently lives inside the menu, so every menu run uploads a fixed score after five seconds. It should run only when asked for, in a scene of its own. That scene should be selectable when the game is started. Joystick presence should also be settable from the typed command input.

Right now Commands.Start registers MenuScene and GameScene and always loads "MenuScene". There is no way to start anywhere else. The menu build is where the test component sits, so its upload fires on any ordinary menu session. I'm moving the test into its own builder and registering that under "SteamTest". The cleanest way to reach it is to let Start take a scene name that defaults to "MenuScene". Program can then pass the first command-line argument through. I prefer this over a menu toggle or a command that adds the component, because a fresh scene keeps the test isolated and leaves the menu's own objects untouched. Existing callers that pass nothing still land on the menu.

Separately, tests set InputDevice.joystickCount directly, which the typed-command path can't do. I'm adding a "joystick" command that parses an int from the rest of the line.

A test should pin down two things. Waiting six seconds in the menu must leave the board unchanged. Loading "SteamTest" must then upload after about five seconds.